The test project starts an external process and reads its output in two places. SigningTests has its own private helper for this, and DocumentsTests repeats the same Process.Start setup inline to call pdftotext. One shared helper should serve both, so the process setup is written and maintained in only one spot.

In SigningTests, Run starts a process with UseShellExecute off and standard output redirected, then returns everything it reads. TestCert uses it to call the bash script. DocumentsTests builds the same ProcessStartInfo by hand in its Text helper for pdftotext. That is the only reason it imports System.Diagnostics. Run is private, so DocumentsTests cannot call it, and that is probably how the copy came about.

The smallest fix is to make Run internal. Both classes are in the same test assembly, so internal is wide enough, and the method needs no other change. Text then calls SigningTests.Run("pdftotext", …) and keeps its page arguments exactly as they are. The System.Diagnostics using in DocumentsTests can go. Another option is a new utility class, but that seems too much for one method. There is no new behaviour to test. The existing document and signing tests should still pass, which shows that the output is read the same way as before.